The parameterized tests for the payment planner, the furnace fuel space and the raw-ore check have accumulated overlapping data rows. The suite should be trimmed to a lean set of cases, roughly one per distinct outcome, so it stays quick to read and maintain.

Today PaymentPlannerTakesInOrder, FurnaceFuelSpace and FurnaceTakesOnlyRawOre each carry several InlineData rows, and some repeat an outcome another row already checks. After trimming, each theory still covers its core behaviours. The planner drains slots in order ({5,3,4} for 7 gives {5,2,0}) and returns null when the total is short. FuelSpace reports 2 for 17.5 of 20 and 0 when the current value exceeds the maximum. IsRawOre accepts "CopperOre" and rejects "Copper" and null. The same pruning is happening in the neighbouring test files.

The rows I drop are not pure duplicates, though. They pin an empty first slot, a zero amount, a furnace exactly at capacity, the "FlametalOreNew" prefab and "Coal". With them gone, those edges lose direct coverage. If any of them is a real risk later, I'll bring back a single targeted case rather than the whole set. I am only changing test data here, not behaviour.